In the T5004 form, the slot 1 activity value (T5004_281) is computed from the T5003 valid-claim list, not from the counter-based ordinal already held in T5004_275. Slot 1 should use that ordinal, so that it lines up with the slip that the counter selects.

T5004_T5004_281_Script builds an index from CurrentMultiple() * 15 + 1 and reads the T5003ValildClaim string. It then calls InstanceFromString on those to get the ordinal c. Next it treats c == -1 as "no slip" through d. I need c to come from the counter-based ordinal kept in T5004_275, so slot 1 uses the same ordinal the counter already works out. I'll read it with GetValue("T5004", "T5004_275"). Recomputing from the valid-claim string probably drifts from what the counter chose.

The -1 check stays as it is, so T5004_275 probably has to keep yielding -1 when there is no slip. That still needs a look. The values a and b are no longer used to compute c, but I'll leave them in place for now. I'm also updating the summary comment. A test should check that slot 1 returns the activity of the slip indexed by T5004_275, and 0 when there is no slip.